The test for HTML5 canvas generation only checks the files written to disk and the stored local page path. It never covers publishing those pages to the FTP server set up in the general settings, so a broken upload, a wrong remote folder layout, or a missing remote URL on the campaign would go unnoticed. Extend the test so that, after generating, it runs the form's upload. It should confirm that the pages reach the configured FTP base folder under the campaign's folder and that the campaign records the public URL of its index page.

Right now the test opens the campaign form, selects all rows in CampaignGrid, calls GenerateHtml5Canvas, and closes the form straight away. It then checks that Javascripts.js, Views.js, RuntimeVideo.js and index.htm exist in the html5canvascampaign folder, and that Html5CanvasLocalWebPage points at index.htm. Publishing is never run, so the upload path and Html5CanvasRemoteWebPage get no coverage at all.

To exercise the upload I need an FTP server the test can reach and inspect. A real external server is not an option, so I'll write a small loopback server in the test class. It listens on port 0 on the loopback address and serves one session at a time on a background thread. It answers USER, PASS, PWD, CWD, PASV, STOR and QUIT, replies 550 to SIZE and EPSV, and gives a generic success to everything else, with 257 for MKD. Rejecting EPSV probably makes the client fall back to PASV, which is the one passive mode I support. STOR bytes go into a concurrent dictionary keyed by the full path, built from the tracked working directory. CWD handles both absolute and relative arguments, and STOR trims leading slashes so the keys come out in one consistent form. A fake that simple is easier to trust than pulling in a server library.

The form reads its FTP settings from GeneralInformation, so I'll create one with FtpServer set to loopback plus the listener port, some credentials, FtpBaseSubdir "pub" and FtpUrlAccess pointing at the same folder. The upload probably runs through Shared.AppDatabase's Database object, which has its own DataLayer. I'll set that to XpoDefault.DataLayer through reflection so the worker sees the same data the test wrote. I still need to check whether the form reads settings from anywhere else.

The form close has to move. StartUpload runs on UploadWorker, a BackgroundWorker, so closing the form straight after generation would stop the upload. I'll invoke StartUpload and then loop while the worker is busy or PublishButton is still disabled, calling Application.DoEvents and sleeping 50 ms each pass, for at most 300 passes. DoEvents matters because the worker's completion handler runs on the UI thread, and that is probably where PublishButton gets re-enabled and the remote URL gets saved. The form closes only after that.

On the edge cases, a client that sends relative paths, or sends absolute paths without changing directory, still produces the same keys. PASV opens a new data listener for each transfer and stops it after the STOR. The server goes back to accepting after QUIT or a dropped connection, so a client that reconnects between files still works. If a transfer never arrives, the test fails when the wait runs out rather than hanging forever, although a stuck AcceptTcpClient on the background thread would keep its thread alive.

The test should pin down three things. RuntimeVideo.js lands at /pub/html5canvascampaign{oid}/js/ and contains "BigSale", which shows the generated content itself was sent and not just an empty file. index.htm lands in the campaign folder; if it is missing, the assertion message lists every received path. And the campaign's Html5CanvasRemoteWebPage equals the configured URL access base plus html5canvascampaign{oid}/index.htm.